When the player mutes or unmutes sound in the cutter scene and the scene loads again, the volume icons show the opposite of what the buttons showed before. The audio level is right, but the icon is wrong. The saved sound state should bring back the same icon the sound button leaves behind, so the toggle reads the same after every load.

Today Start reads the "SoundOn" pref. For 2 (muted) it turns Volumeoff on and VolumeOn off, and sets AudioListener.volume to 0. For 1 it does the reverse with volume 1. But the SoundOn handler, which stores 1, turns VolumeOn off and Volumeoff on. Its own comment admits this is the reverse of Start. So the volume is restored correctly, but the visible button flips meaning after a reload. The icons seem to show the action to take, not the current state. So the handlers are the convention to keep, and Start is the part that is wrong.

I will swap only the two SetActive pairs in Start. The volume assignments stay as they are. When the key is unset (0), the scene's default icons and volume are still left alone. I will reword the comment on SoundOn so it says Start now agrees with it. MainMenu has the same inverted Start block and needs the same swap. The SoundOff handler probably sets the mirror pair, but I need to check it. A test should toggle each state, reload, and assert that the active icon matches what the handler left, for both 1 and 2.